In the IPv4 properties dialog, Cancel and OK do nothing when clicked. Cancel should close the dialog. OK should either take an address from DHCP or save the typed address, mask and gateway. If the typed values fail the checks, the dialog should stay open so the user can correct them.

butcancel_Click already calls Me.Close(), but it has no Handles clause, so nothing wires it to the button. The same missing wiring appears on other handlers in this project, and they are being fixed the same way. The likely cause is that the event hookup lives in Handles clauses that were lost, not in designer AddHandler calls. The minimal fix is to add Handles butcancel.Click, not to wire it up in the designer. There is also no OK handler, so I am writing butok_Click with Handles butok.Click.

In butok_Click, if optipaddautomatically is checked I call fetchipaddfromdhcpserver1. Otherwise I call validateipmaskdefgateway and, if it returns True, saveipaddmaskanddefgateway. If validation fails I exit without closing. I assume the validator shows its own message; that still needs a check. A test should pin down three cases. With automatic selected, the dialog closes. With valid manual input, the values are saved and the dialog closes. With invalid input, the dialog stays open.